The resource classes in the LorveTra namespace refer to framework types by the bare `System.` prefix: `Guid`, `DateTime`, `Type` and `Collections.ArrayList`. C# resolves `System` inside LorveTra before it reaches the global System namespace. If anything named `System` appears in that namespace or in a referenced assembly's LorveTra namespace, these classes stop compiling, or bind to the wrong thing.

I want every framework reference in these resource classes to resolve to the real .NET types whatever names exist in LorveTra. Runtime behaviour must stay exactly the same, including type GUIDs, creation dates, data-class population and item add/remove.

Each class works the same way. The parameterless constructor sets `_resourceTypeGUID` from a fixed `System.Guid` string and sets `CreateDate` to `System.DateTime.Now`. The constructor that takes `ResourceData` fills every data class through `ServiceHelper.PopulateDataClass` or `PopulateDataClassArray`, passing `System.Type.GetType("LorveTra.X")`. It then calls `ServiceHelper.RemoveDataClassesByResource`. The Add/Remove item methods take a `System.Collections.ArrayList` from `MergeItems` or `RemoveItem` and convert it back to a typed array. Every one of these framework references starts with a bare `System`.

That bare prefix is the weak point. Inside `namespace LorveTra`, the compiler looks up the identifier `System` in the enclosing namespace first, and only then in the global one. LorveTra holds many types named after server-side data classes, such as Audit, Comment and ResourceMerge. Any type or nested namespace called `System` in LorveTra would shadow the framework namespace, so `System.Guid` would either fail to compile or bind to something unintended. A `using` directive cannot fix this, because the qualified name is still resolved from its leftmost identifier. Renaming a colliding type is not a dependable answer either. The data-class names probably follow what the server defines, so a collision could appear at any time.

The least invasive fix is to prefix each framework reference with `global::`. That pins the lookup to the root namespace, and the resulting types are identical to the ones used today. Adding alias directives would introduce new names. Moving the classes out of LorveTra would break the `"LorveTra.X"` strings given to `Type.GetType`, because, as the constructor comment says, those strings must be namespace-qualified and resolve within this assembly. So I change only the qualification.

Several things deliberately stay as they are. The string arguments to `Type.GetType`, the `typeof(AssociatedDocuments)` and similar calls inside `ToArray`, the GUID literals, and the order of the population calls before `RemoveDataClassesByResource` all remain untouched. The unqualified `typeof(...)` calls name LorveTra types directly, so shadowing does not affect them. The `Alvovio.Workflow.Core.ResourceModelService7.ResourceData` parameter type keeps its current form. It could in principle be shadowed in the same way, but that is a separate question and not this task. I still need to scan the remainder of each file for any bare `System.` reference outside these constructors and item methods.

The same pattern has to go into the sibling resource classes. SoftwareCatalogItem, SoftwarePurchase and SoftwareRelease each have a GUID constructor and a data constructor written the same way. Probably every other resource class in LorveTra does too, and fixing only some of them would leave the assembly fragile. I will search the whole namespace for a `System.` prefix that lacks `global::`, so that none are missed.

A test should pin both halves of the goal. For the compile half, the test project can declare a type called `System` inside LorveTra, then build and use these classes, which would fail under the old form. For the behaviour half, a new instance must still carry the exact GUID string from its constructor and a `CreateDate` close to now. An instance built from `ResourceData` must have its data classes populated with the right runtime types. Add followed by Remove on an array-backed collection such as `AssociatedDocuments` must round-trip to the expected contents.